In the real-time graph, trimming old points removes one point from the fourth collection every time the first collection expires one. That is wrong when the fourth series holds points on a different schedule. Newer points get dropped and its history is cut short. The fourth series should only lose points that are actually as old as the expired one.

The trimming loop treats rtgraph_col1 as the pace-setter. While its oldest point is older than the graph width, the loop removes index 0 from col1 and also from col2, col3 and col4, with only null and count guards. That is fine when all four collections are filled in lockstep. The fourth one probably is not, so removing its head blindly can discard points that are still inside the window.

I want to keep the same loop structure and add one condition for col4 only: remove its head only when rtgraph_col4[0].Date is less than or equal to item.Date, the col1 point being expired. I am not changing col2 and col3; I'm leaving them alone. I am also not building a separate age loop for col4. This check removes at most one col4 point per pass, so if col4 has more stale points than col1, some may stay for a while. I should check whether that is acceptable. A test should give col4 sparser timestamps than col1 and confirm that its in-window points survive a trim while its older points still go.